When loading player data fails, the fallback fills the player-name list up to a hard-coded count of six. This count can drift from the program's configured number of co-players. The fallback should always produce exactly as many names as the game expects, so later code indexing the list stays consistent.

In the catch branch of the loading code, after warning the user, the fallback pads BLEGlobals.Mitspieler.MitspNamen with "N.N." for the first entry and empty strings for the rest, looping while the count is below a literal 6. It then clears Bestenliste and rebuilds it. The literal duplicates a value that the project already keeps as BLOCKER_GLOBALS.MITSPANZ. If that constant differs from 6, or is changed later, the recovered list ends up too short or too long for code that assumes MITSPANZ entries.

I tie the loop bound to BLOCKER_GLOBALS.MITSPANZ and keep the padding logic as it is. The loop only appends, so a list that already has more entries is not trimmed. The other magic number here, the 15 in the Bestenliste loop, is a separate concern that I probably leave alone. A test should force the load to fail and check that MitspNamen has exactly MITSPANZ entries, with "N.N." first when the list started empty.